The offline store type is being renamed from SilaOfflineStore to VelratoOfflineStore across the project. Other types follow the same pattern, for example the snapshot and the branch-reset options. The offline answers file still declares its store parameters with the old name, so it no longer lines up with the rest of the code. It will probably stop compiling once the old type is gone. Every place in this class that takes the store should use the renamed type. The answers-file behaviour must stay exactly as it is, since this is a rename and nothing more.

SilaOfflineAnswersFile takes the offline store in five places. The public Apply and LastApplied functions take it, and so do the private helpers ReadStateObject, ReadLastSerial and WriteLastApplied. Each is typed as SilaOfflineStore. Elsewhere the store has been renamed to VelratoOfflineStore: SilaOfflineLogin, SilaOfflineDeskController and SilaBranchReset already refer to the new name, and the desk controller also uses VelratoOfflineSnapshot. This class has to follow, or its callers will probably pass a VelratoOfflineStore into a parameter of a type that may no longer exist.

I'll change only the parameter types. The class name SilaOfflineAnswersFile and the result type SilaOfflineAnswersApplyResult keep their names. Across the files I'm touching, the rename pattern is not applied to everything: SilaOfflineLogin, SilaOfflineCompanyCard and SilaOfflineLicenceFacts keep their Sila names. Renaming more here would widen the change and ripple into callers without a clear reason. I could keep a type alias or a shim under the old name, but that would only put off the cleanup. It also isn't the approach the other files take.

Nothing in the method bodies depends on the type name. They rely on store.ReadProtected, the StateFileName constant and the Nothing checks, which stay as they are. The arbitration logic is untouched: the "stale", "bad_format" and "none" states, the serial high-water and the held ranges. Callers of Apply and LastApplied still need checking, probably in the login or desk code, to confirm they already pass VelratoOfflineStore. If the build compiles, the rename is largely verified.

The existing tests should pin down that behaviour is unchanged. Applying a valid file should report applied and update the last serial. A second file with the same serial should report stale. LastApplied on an unprovisioned store should still return "none".